The info-log reading code passes its last out argument of GetHistInfoData into a local called ApplicationProtocolVersion, in both the date/time read and the per-register read. That value is probably not a protocol version, so the name misleads anyone reading or debugging the reads. I want the local named for what it appears to hold, matching the cleanup going on in the day, month and year log readers, with no change in behaviour.

In the info-log reader, two places declare a string named ApplicationProtocolVersion and hand it as the final out parameter to clsMain.GetHistInfoData. One is the date/time read, which calls register 1003 and then 1002. The other is the per-register read. Nothing here reads the value afterwards. The month, year and day readers use the same pattern with GetHistMonthData, GetHistYearData and GetHistDayData. There the same slot has been given names like e, unitString, Info, strInfo and info, and those readers are moving to errorMessage. The out parameter probably carries an error text, so naming it after a protocol version hides that. I'll rename it to errorMessage in both info-log methods so all four log types read the same. I would still like to confirm against the clsMain signature what the string really holds.

This is a pure rename of a local. The calls, the success flag handling, the count reset from timestampArray.Count and the nUnit out value stay as they are. I'm choosing not to start logging or showing the message, because that would change behaviour and belongs in its own piece of work. The only risk is a missed occurrence, and the compiler will catch that. No new test is needed beyond checking that the project builds and that an info-log read still fills dates, times and register values as before.